The scheduler installer's service restart fails to work when the service is already stopped or stopping. It also hides every failure because it swallows exceptions silently. A restart should cope with a service that is already down, and a real failure should surface to the caller instead of vanishing.

Right now the restart routine calls service.Stop() unconditionally. It then waits for Stopped within the timeout, recomputes the remaining timeout from Environment.TickCount, and waits for Running. If the service is already stopped, Stop() probably throws, which skips the start entirely. The empty catch then hides that, so the service silently stays down. The same happens with any other failure, such as a timeout from WaitForStatus.

I'll guard Stop() so it only runs when Status is neither Stopped nor StopPending. Both states already lead to Stopped, so the following WaitForStatus call still works for them. I could delete the catch block, but rethrowing inside it keeps the structure and lets exceptions propagate. Callers of this method now receive exceptions they never saw before, so they probably need a look. A test should pin down two things. Restarting an already-stopped service should end Running. A timeout should raise an exception rather than return quietly.